In the level generator's off-screen placement code, the random index that picks one of the eight outer cells of a 3x3 grid is named `z`. That reads like a depth coordinate next to `x` and `y`, so the branch conditions are hard to follow. The variable should have a name that says what it is, with the explanatory comment matching, and behaviour left exactly as it is.

When `p_excludeScreen` is set, the code draws an integer from `Random.Range(0, 8)`, calls it `z`, and tests it against sets of values. Indices 0, 3 and 5 take a negative x between `m_distanceMax` and `m_distanceMin`. Indices 1 and 6 take an x within ±`m_distanceMin`, and the rest take a positive x. Then 0, 1 and 2 take a positive y, and 3 and 4 take a y near the centre. Beside `x` and `y`, the name `z` suggests a third axis, but the value is a cell index. The comment above it says "z values 0 to 7", which keeps the confusion going.

I'm renaming it to `cell` and rewording the comment in terms of cells, keeping its example that cell 4 gives positive x and a y near the centre. Every comparison keeps the same numbers, and the random call and its bounds stay untouched, so placement cannot change. This is the same kind of naming cleanup as elsewhere in the project, such as `_lastimer` becoming `_lastTimer` and the misleading `t_locked` becoming `t_owned`. No test should need to change. At most, a check that the generated positions stay outside the inner cell would confirm the behaviour is preserved.